The navigation tour tests in Inspection.Management.Tests walk a fixed list of pages and parameters, but two pages are never visited. The inspection tab page is missing from the first tour, and the sub-section equipment page is missing from the second. Either page could fail to resolve or bind its navigation parameters without the tests noticing. Both pages should be part of the tours, each with the parameters it expects.

Each tour is a list of Stop entries. A Stop holds a navigation URI, the expected page name and optional key/value parameters. The test collects problems and asserts that the count is zero, and the assertion message joins the problems with newlines. The first tour goes through pages such as SearchSectionsPage, UserDetailsPage, HelpPageUWP and ExportInspectionReportPage. The second covers SearchSectionPage, PreviousInspectionDetailsPage, ViewQuestionListPage, AddFindings and HelpPage. InspectionTabPage and SubSectionEquipmentPage are not listed, so their registration and parameter handling go untested. Adding a Stop to each tour is the smallest fix and matches how every other page is covered. A separate test would duplicate the tour machinery.

The parameters have to match what the view models read. For InspectionTabPage I pass VstId and TemplateId as strings, and HasChilds, IsSynced and IsFromMasterSectionPage as booleans. The harness probably handles non-string values, but I need to check that it does. For SubSectionEquipmentPage I pass VstId, SectionId, SectionName, TemplateId and VesInpsectionSectionId. That last key is misspelled, but I keep it as is, because it probably has to match the key the page reads, and I still need to confirm that. I reuse the existing placeholder values such as VST-TOUR and SEC-TOUR. I place each new stop before the export or findings pages so that the order of the tours still looks realistic. The tests should confirm that both pages resolve and accept their parameters without reporting a problem.